The element-type identifiers are moving from short names like Pipe to the manager-style names already in use for other types, such as IdahoJunctionElementManager and StandardPumpElementManager. This control still uses the old pipe name, so it has to follow the rename. Pipe filtering for databases converted from EPANET INP files must keep working exactly as it does now.

The control uses the pipe element type in two places. The constructor checks whether the pipe element type carries the AddedForINPConversion field, which marks a database converted from an INP file. The filter builder, when it handles pipes in such a model, adds a condition that AddedForINPConversion equals false, so pipes added only to complete the network are skipped. Both places name DomainElementType.Pipe. The other files moving at the same time use DomainElementType.IdahoPipeElementManager for pipes, so I switch all three references in this file to that name. I keep the logic as it is and add no compatibility alias, because the point is one naming scheme everywhere.

The HAMMER case has to stay the same. Those databases lack the field entirely, and the m_isMDBImportedFromINP guard still keeps the field lookup from running for them. A test should load an INP-converted model and confirm the added pipes are excluded. It should also confirm that a model without the field builds the filter without an error.